The key-binding pages refer to the advanced key function enum (unbound, DKS, MT, TGL, macro) by a mix of names. One page says Default, another NONE or OFF. Toggle appears as Tgl, Toggle, MOD or SingleTravelFuncTGL, and mod-tap as Mt, MIXED_KEY or HY_KEY_FUNC_MT. Macro is sometimes cast from a different enum. These names no longer agree with the enum, so the pages do not build. Every page should use the enum's single, consistent set of names, and the behaviour of binding, editing and deleting keys must stay the same.

In this page, the TG key-binding main page, HyKeyTravelFunctionIndex drives every decision about a key. When the page builds the binding list, it skips keys whose BindingType is the unbound value. A click on a key whose FunctionId is unbound opens the function menu, and any other key goes straight to its editor. SaveKeyBindingConfig sends the parameter to SetKeyMAFunction for DKS, MT and TGL. It then either adds a list row or replaces one in place, depending on whether the label still held the unbound value. The delete paths, the preset DKS code and CheckPresetDKS all write or compare the same members. Today this file spells them Default, Dks, Mt and Tgl.

The cause is that the pages each grew their own spelling of the same enum. The sibling pages use Toggle, NONE, OFF, MC, MOD, MIXED_KEY, SingleTravelFuncTGL and HY_KEY_FUNC_MT. One page even casts from KeyFunctionType.Macro. The enum now uses one vocabulary: None, DKS, MT, TGL and Macro. Every reference has to move to those names, or the project won't compile. In this file that means Default becomes None, and Dks, Mt and Tgl become DKS, MT and TGL.

I could add aliases to the enum, such as Default = None, so the old spellings keep compiling. That leaves the inconsistency in place, and it makes comparisons like FunctionId == Default harder to read next to None. A cast from another enum, as the macro page did, depends on two enums keeping the same numbers, which is fragile. A straight rename at each use is mechanical, so I am doing that. The other pages need the same edits. There is also some unrelated build cleanup there: a LangId cast, the MsgBoxDlg button argument, the keyboard type cast, literal virtual-key values, and two using lines.

The subtle part is the meaning of "unbound". The old Default and the new None must carry the same numeric value, because SetKeyMAFunction sends it to the keyboard, and the firmware takes it to mean "clear this key". I still need to check the enum definition to confirm None keeps that value. Otherwise, deleting a binding would write a different function ID. The same goes for DKS, MT and TGL, since CheckPresetDKS and the list-building filter compare against values that come back from the device. Some comments still say "Default", for example the note about FunctionId Default on the label. They now describe None, so it is worth updating them while I am here.

There are a few spots where the logic depends on the unbound value. Deleting a DKS preset sets FunctionId to None and then removes the row. The add-or-replace branch in SavePresetDksConfig checks for None. The preset builder sets DKS for indices 0 through 3. If any of these is missed, or one reference is only half renamed, the list would show duplicate rows or keep stale ones. So I will search the whole solution for the old member names, not only this file.

A test should confirm the solution builds with no leftover old names. It should also check that a key with FunctionId None is left out of KeyBindingItems and opens the menu when clicked. Saving a DKS, MT or TGL binding on an unbound key should add exactly one row, and saving it again should replace that row. Deleting a binding, or a preset DKS, should set both the cached TgTravelKeyParams entry and the label back to None. CheckPresetDKS should still tick a preset whose manual setup matches it. Finally, the value written for None should be the same byte that the device received for Default before.